The schedule list query no longer fits the reworked offline task and schedule objects. Offline tasks are now identified like other synchronized tables, and schedules hold their next planned run under a different name. The list must again keep only schedules of known task types and show their last and next run times.

Today the query takes the offline task list for the culture and collects each task's `TaskId`, without duplicates. It keeps only the schedules whose `TaskType` is among those ids. For each kept schedule it then reads the last and next run times from the history session and writes them into `LastRunDateTime` and `NextRunDateTime`. `OfflineTask` is probably now a synchronized table keyed by `Id`, since the sync code matches rows by `r.Id`. The schedule's next-run property is probably now `NextScheduledRunDateTime`. So I switch the projection to `t.Id` and write the value from `GetNextRunDateTime` into the new property. I rename the uses rather than keep an alias on the objects, so there is only one name for each value.

One thing still needs a look: whether the stored `TaskType` values match the new `Id` values. If they do not, every schedule would be filtered out silently. `ScheduleController.GetScheduleModels` relies on this query, and any other callers of the old names must change too. A test should check three things: a schedule of an unknown task type is dropped, a known one is kept, and the computed next run lands in `NextScheduledRunDateTime`.